The upload code in Center2 still targets an older exception-type enumeration. It reports socket I/O failures as Error_SocketCommunicateIO and imports BRIRITOR.NetLibrary.Common. That enum and namespace no longer match the current CenterException/ExceptionTypes definitions. The upload path should compile against the current set and report communication failures under its communication category.

In the upload class, the catch block that fires AfterException builds a CenterException around Resources.H109 with ExceptionTypes.Error_SocketCommunicateIO. The file also has a using for BRIRITOR.NetLibrary.Common, probably where the old ExceptionTypes lived. The sibling files are moving to a smaller set of names: Comm for communication failures, Argument and ArgumentNull for bad input, BizDeal for business and file checks. This socket failure is a communication problem, so I map it to Comm. That matches how Error_RequestCommunicate and Communite are being mapped elsewhere. I'm not keeping a finer-grained socket-specific value, because nothing in the new naming offers one.

With no remaining references to BRIRITOR.NetLibrary.Common, I drop that using. It would otherwise pull the old ExceptionTypes into scope and leave the name ambiguous. The message text and the AfterException null check stay as they are. A test should force an exception in this path and assert that the handler receives a CenterException whose type is Comm, with the H109-formatted message.